When a multi-cell piece on the board is finished (a ring, an ice cream or a fruit pizza), it stays on the board after the refill step. Its cells are never handed back to play, and the columns under and around it never refill. The board can stall with dead cells where the piece used to be. Finished pieces should leave the board as part of the move. Their cells should become empty and playable, and the affected columns should refill. While a ring or pizza is still on the board, other pieces should fall past its cells instead of stopping at them.

CheckAllAffectedColumns refills each affected column, clears new matches with UpdateMatchBlocks, and then hands over to CheckMatchingAutoUpdatedBlocks. The lists completedRinggg, completedIceCream and completedFruitPizza probably collect the indexes of pieces that have been finished, but nothing here acts on them before the move goes on. Those pieces stay in ringggBlocksList, iceCreamBlocksList and fruitPizzaBlocksList, and their cells keep their piece type. In the per-column fall, any cell of type 2 or under is skipped as a hole. Every other cell, including a cell that belongs to a ring or a pizza, is treated as ordinary, so pieces would land in or stop against those cells.

I'll add a small helper that runs just before CheckMatchingAutoUpdatedBlocks. For each finished index it sets every cell of the piece to type 47, which I take to be the empty playable cell, and hides _BlockOuterSprite. It adds each cell's column to affectedColumns if the column isn't already there, then removes the piece from its list, and finally clears the done list. I walk the indexes in descending order so that RemoveAt doesn't shift the positions of indexes still waiting. Duplicate indexes in a done list would break this, so it's worth checking that they can't occur. I put the drop after the match clearing rather than inside the fall loop, so the fall logic stays about single cells and the next pass picks up the added columns.

In the fall, cells where isRingggBlock is true, or cells that appear in some fruitPizzaBlocksList entry, are now skipped like holes. Ice cream is left as it is, which I assume is intended, but it needs a check. A test should finish one piece and confirm that its list shrinks by one, its cells end up as type 47 with the outer sprite off, and its columns land in affectedColumns. A second test should finish two pieces in one list and confirm the correct ones are removed, with the done list empty afterwards.